The view-model tax type can't safely be set to null. Assigning null to `TypeTaxe` on a tax view model and then comparing it with a known type such as `ECOTAXE` should simply report that they differ. It should not blow up. View models often hold partial or cleared data, and comparisons must tolerate that.

In the view-model test, a tax is mapped and its `TypeTaxe.CodeTypeTaxe` comes out as "ECOTAXE". Nothing exercises clearing that property, though. The domain `Taxe` is meant to reject a null type with an `ArgumentException`. The view model is a looser data carrier, so I want null accepted there. The `==` operator on `TypeTaxeParametreViewModel` probably dereferences the left operand, so a null `TypeTaxe` compared with `ECOTAXE` would throw instead of returning false.

I'd rather keep the view-model setter permissive and make equality null-aware than add validation that duplicates the domain rules. The operator should handle null on either side, with both null being equal. Its `!=` counterpart, and any `Equals`/`GetHashCode`, need to stay consistent and still need a look. The test should set `TypeTaxe` to null and assert that `== ECOTAXE` is false, which pins down both that the assignment succeeds and that the comparison doesn't throw.